The deletion test `DeletingASessionOrAProjectTakesWhatLiesBelowWithIt` checks that no project is left as current by asking the running app's model provider for its application settings. That value comes from memory, which the project list's count reload keeps at 0, so it does not reflect what is actually stored. The test should confirm that the persisted settings no longer point at the deleted project.

Today the test ends with an async call, `app.Resolve<IModelProvider>().GetApplicationSettings()`, and asserts that `LastProjectId` is null. That is the only reason the test method is `async Task`. The assertion reads whatever the provider holds in memory. After a delete, the project list reloads its count, and that probably leaves the in-memory value at 0 rather than null. So the check reports on app state, not on what survives a restart. The thing I actually care about is that the deleted project is not remembered as current on disk.

I'll open the settings database directly with a `SQLiteConnection` at Home/Documents/Ralvitra/Ralvitra.db3 and assert that the first `AppSettings` row has a null `LastProjectId`. This mirrors how the test already inspects project databases through `ProjectDatabase`. The connection sits in a `using` block so the file handle is released before the app session is disposed. `AppSettings` needs the `Ralvitra.Model.App` namespace imported. With no awaits left, the method becomes a plain `void` `[Fact]`.